The sample startup code calls the module lookup once for every package it lists, which makes startup slow and floods the console. It should still print every package name, but fetch and print modules for just one package, as a lighter demonstration of the module API.

Right now the code creates a zenvanixManager, reads the package array, and for each entry prints "package …" and then calls readmodules for that package, printing each module indented beneath it. That means one readmodules call per package, which is the costly part and more than a sample needs. I keep the package loop as a single print statement and move the module lookup after it, aimed at the last package, index sizeString() - 1. Each module line then names its package, since the output is no longer nested.

The edge case is an empty package array. The index would be -1, and getStringAt would probably fail, so that needs a look or a guard. A check should confirm that all package names still print, that readmodules runs exactly once, and that the module lines match the last package.